The semantic builders have naming problems that make them hard to read. In the function block declaration code, a local helper takes a parameter called `scope` that shadows an outer variable of the same name. `DeclareMethod` and `DeclareAbstractMethod` return unnamed tuples, so callers have to write `.Item1` and `.Item2`. Some parameters are named like declarations when they are actually syntax nodes. I want these names to say what each value holds. Nothing should change in behaviour. The goal is that later changes to the builders are less likely to mix up a scope, a declaration and a syntax node.

In the function block builder, the outer method creates an `IEditableScope scope`. Inside it there is a local function, `DeclareFunctionBlockType`, whose parameter is a `FunctionBlockDeclaration` but is also named `scope`. Within the helper, `scope` refers to the function block declaration, not the outer `Scope` object. The helper uses it as the parent of the "$Type" scope and reads `Pragmas` from it. The code compiles and works, but a reader skimming it could easily assume the outer `IEditableScope` is meant. Anyone who later edits the helper could reach for the wrong variable. The cause is only the name, so I'll rename the parameter to `functionBlock`. Both uses inside the helper point to the same object as before.

`DeclareMethod` and `DeclareAbstractMethod` return `(MethodDeclaration, PouDeclarationBuilder)` with no element names. The class builder collects these tuples in `methodImplBuilders` and then uses `mab.Item1` to get the methods and `mab.Item2` to get the builders. That works, but it depends on the reader remembering the position of each element. I'll name the elements `Method` and `Builder` in both signatures. The class builder then reads `mab.Method` and `mab.Builder`. Tuple element names are erased at compile time, so the `Item1` and `Item2` accessors keep working. Any other caller that still uses them is unaffected. Those callers are probably worth moving to the names too, which needs a search across the project.

`DeclareMethodPrototype` takes an `IMethodPrototypeDeclarationSyntax` named `methodPrototypeDeclaration`. Inside the method it builds a `MethodPrototypeDeclaration` called `methodPrototype`. Having "declaration" in the syntax parameter's name, right next to the real declaration object, is misleading. I'll rename the parameter to `methodPrototypeSyntax`. Every reference has to follow: the name, the location, pragmas, return type and declarations. Because the parameter name becomes part of the public method's signature, any caller that uses named arguments would break. I'll check for that before committing.

I considered extracting the helper into a private method, or returning a small record type instead of a tuple. Both would be larger changes than the problem calls for. The local function captures `functionBlockDeclarationSyntax`, `functionBlockNameLocation` and `declarationLocation`, so pulling it out would mean passing those in as parameters. Named tuple elements fix how callers read the result and leave the structure alone.

The same cleanup fits the neighbouring builders, and I'll do it in the same pass. In the class builder, `baseClassName` holds an `ISemanticTypeAccess`, not a name, so it becomes `baseClassAccess`. In the type builder, the anonymous reference parameter becomes `anonymousReferenceTypeSyntax`, and the literal parameter, which is an `ISyntaxToken`, becomes `literalToken`. In the linker, the `DeclarationsLinker` instance stops being called `codeLinker`, because that name clashes in meaning with the real `CodeLinker` a few lines below. The `ScopeData` parameters become `scopeData` so they are not confused with `IScope`. `currentLookat` becomes `currentScope`. All of these are local or parameter renames, and each one has to be applied consistently within its method.

Since behaviour should not change, the existing builder and linker tests are the safety net, and they should pass unchanged. One test is worth pinning down. For a function block, the "$Type" scope's parent should be the function block declaration, and the generated type should carry the function block's pragmas. That assertion would catch the very mix-up the rename is meant to prevent. Another check would confirm that a class's `Methods` array and its builder sequence still contain the methods and abstract methods in the order they were declared.